When a tridiagonal or symmetric factorization turns out singular, reading its Rows or Cols throws, because the factored data is discarded. A singular factorization still has a well-defined size. Callers should be able to query its dimensions whether or not the matrix was singular.

In DoubleComplexTriDiagFact, Rows and Cols both return d_.Length, the length of the factored main diagonal. The related factorization classes document that on a singular result the factor vectors, d_ among them, are dropped and left null, so the size properties throw. The pivot array ipvt_ holds one entry per row and survives a singular factorization. Because only square matrices are factored, its length serves for both Rows and Cols. I prefer this to keeping the bands around just to report a size. I still need to confirm that ipvt_ is allocated at the full dimension before the LAPACK call in this class and is never nulled on the singular path.

The sibling tridiagonal classes need the same switch. So do the symmetric factorizations that currently forward to factorization_.Rows; they should read ipiv_.Length instead. The comment that says Rows and Cols throw after a singular factorization must also be corrected. A test should factor an all-zero 3×3 matrix, check that IsSingular is true, and check that Rows and Cols return 3, for the real tridiagonal, complex tridiagonal and symmetric cases.